The login/registration wizard page no longer builds against the reworked web service access. The service proxy now wraps the WCF client, and the sign-in header type lives in a different namespace. The page's overrides also no longer match the base wizard page's access level. The page needs to compile again and keep working exactly as before: same buttons, login status and sign-in behaviour.

Today the page creates a PhoboWebService.PhoboWebService, points it at Config.Central.WebService.Url, and builds its auth header with the qualified name PhoboWebService.WebUserAuthHeader. It then fills in the lower-cased e-mail. The proxy class now types WebUserAuthHeaderValue as the WebUserAuthHeader from Zendavio.LorsaVan.PhoboWebService, so the old qualified name probably no longer resolves. I import that namespace and use the bare type name. The existing using for Zendavio.Phobo.PhoboWebService stays, because the proxy class itself still lives there. I still need to confirm that only one of the two imported namespaces defines WebUserAuthHeader; otherwise the bare name becomes ambiguous.

UpdateSheet, UpdateData and VisibleNumList are overrides. C# requires an override within the same assembly to match the base's access. The base wizard page probably now declares them protected internal, so these become protected internal too. I should check every other page deriving from that base for the same mismatch. The bodies stay as they are: only Prev is offered, the action menu is set, ShowButtons and UpdateLoginStatus still run, and the numbered list stays hidden. A test should pin down that the page builds, that the service calls still carry a header with the e-mail lower-cased while the stored credentials keep the typed text, and that the wizard buttons are unchanged.